The InfoPath form template editor no longer builds against the current shared types. It refers to an old, misspelled SharePoint form library location. It expects the data form solution schema helpers to return the wrong kinds of schema objects. It uses SmartObject property type names that no longer exist. It also calls a local SmartObject lookup that the editor lacks. Until it builds, events that generate InfoPath data connections for task actions, submit checks and SmartObject methods can't be designed. The editor should build again and behave as it did before, using the current names and types.

The editor reads from `_ftObj`, the form template object, and from `_xsn`. It uses it to pick a template location, build data-connection `DataObject`s for GetInfoPathTaskActions, CanISubmit and ExecuteSmartObjectMethod, and map SmartObject property types to .NET types and XSD type names. All of this compiles against shared types, and those types have moved under it. The shared `FormTemplateLocations` enum now spells the member `SPFormLibrary`, but this file still says `SPFromLibrary` in two places. One is the location switch that returns an `SPFormLibraryLocation`. The other is the branch in the template XML code that checks `DeploymentLocation`. Both are the same mistake, and the fix is just the new spelling; the behaviour of each branch stays as it is.

The three data-connection builders keep the result of `Utilities.CreateDataFormSolutionSchema` in an `XmlDocument`. They keep the result of `_ftObj.Service.CreateSchema(_xsn.FormatVersion)` in an `XmlSchemaSet`. Both now need to be `XmlSchema`. I'll change the local variable types and keep the variable names, so each call site stays easy to read. What I still need to confirm is that the `DataObject` constructors take `XmlSchema` in those two positions. There are two overloads: one with the extra IO-params schema and one without, used by CanISubmit. If either still expects the old types, the call will bind to the wrong overload or fail.

`PropertyType` has also been renamed: `Bool` is now `YesNo` and `GUID` is now `Guid`. `Int` is gone completely. In `getSystemTypeFromSOType`, `YesNo` still maps to `Boolean` and `Guid` to `Guid`. The separate `Int` case has to go, because `Int` no longer exists; it returned `Int32`, which `Number` already does. Nothing is lost there. In the XSD mapping, `Int` was a fall-through label next to `Number`, so removing it leaves `Number` going to the integer type as before. The comment there still mentions Int and Number together. It is harmless, but I may reword it so it doesn't describe a type that no longer exists.

The remaining error is a call to `GetLocalSOObjects(Guid)` that has nothing to bind to. The method is meant to find a SmartObject definition locally before asking the server. This editor is built from a form template object alone, with no project or environment to search. So the honest answer is a private method that returns null, with a comment explaining why. I'd rather not try to pull a project context into the editor just to satisfy the call. Its inputs don't include one, and inventing one would be guesswork. Returning null only works if the caller treats null as "go ask the server", so I need to check that path. If the caller dereferences the result without checking, every SmartObject method connection would fail.

Once this file builds, other code may break for the same reasons. Other users of `SPFromLibrary`, `PropertyType.Bool`, `PropertyType.Int` and `PropertyType.GUID`, or of the old schema return types, probably need the same treatment. I should search the solution for them instead of assuming this file is the only one.

For tests, I want a check that a template deployed to `SPFormLibrary` resolves to an `SPFormLibraryLocation` built from the site URL, library title and content type name. I also want checks on the type mappings: `YesNo` gives Boolean and "boolean", `Guid` gives Guid, and `Number` gives Int32 and the integer XSD type. Finally, a SmartObject method data connection should still be generated when the local lookup finds nothing and the definition comes from the server.